The AttendType enum in the noblesse protocol definitions has been regenerated. Its members are now named ATTEND_TYPE_DEFAULT, ATTEND_TYPE_EVENT_1, ATTEND_TYPE_EVENT_2 and ATTEND_TYPE_RETURN. The old names were ATTEND_COUNT, ATTEND_REWARD, ATTEND_ONE and ATTEND_FIVE. The serializer's AttendType write and read paths still refer to the old members, so it no longer compiles against the updated protocol. The serializer needs to work with the current enum and keep the existing wire values 0 through 3. That way attendance data stays compatible with the server, and the client builds again alongside the other protocol renames.

The serializer writes AttendType as a Variant under field header 1. It compares `attendValue` against each known member and writes a fixed int32: ATTEND_COUNT maps to 0, ATTEND_REWARD to 1, ATTEND_ONE to 2 and ATTEND_FIVE to 3. Anything else goes to `ThrowEnumException`. On read, it takes an int32 and compares it with the cast of each member to set `attendType`. An unknown number goes to `reader.ThrowEnumException`. The enum members it names are gone from the regenerated protocol types, so both blocks fail to compile. The same protocol update renames AccountType members and moves usages to `using static noblesse.Define`, which suggests Define and Common are now classes with nested types rather than namespaces. This file uses fully qualified `global::noblesse.Define.AttendType`, which probably still resolves as a nested type, but that needs a look.

The fix is a positional rename. ATTEND_TYPE_DEFAULT takes wire value 0, ATTEND_TYPE_EVENT_1 takes 1, ATTEND_TYPE_EVENT_2 takes 2 and ATTEND_TYPE_RETURN takes 3. I leave the literal wire ints on the write side as they are. I could rewrite the write path to cast the enum directly, or collapse the read path into a single cast. But this code keeps its explicit per-member comparisons and throws on unknown values. Keeping that shape preserves the strict validation and makes the change a minimal rename. The read side casts each member to int. That makes it correct only if the new members really carry the values 0 through 3 in that order. I need to confirm this in the generated enum. A mismatch would leave writes and reads inconsistent with each other.

The mapping is an assumption I must check. DEFAULT, EVENT_1, EVENT_2 and RETURN have different meanings from COUNT, REWARD, ONE and FIVE. If the server's proto defines these numbers differently, the wire contract changes silently. Callers elsewhere also reference names like `Define.AttendType.DEFAULT` and `Common.AttendInfo`. They need to line up with the regenerated types, and other serializer blocks for renamed enums and messages have to move in step.

A test should round-trip each of the four members and assert the exact int written for each one. It should also assert that values outside 0 to 3 still throw on both write and read.